When an order note comes in without an ID but an internal number is already known, the import takes the update path yet has no ID to update by, so the existing note is probably left unchanged. The history entry can also end up under a number other than the note's own. Updates should hit the right note, history should be keyed by that note's ID, and it should record the download time like the other SpeedyCraft handlers.

The note handler inserts only when `orderNote.ID` is empty and `InternalID` is blank. Every other case goes to the `UPDATE c..Notes ... WHERE ID = @ID` branch. The existing comment says the update is keyed by `orderNote.ID`, so when the model has no ID but the caller supplied an internal number, the WHERE clause probably matches nothing. History is then written under `InternalID`. On the update path that is whatever the caller passed, which need not be the note's ID when the model carries one. I will make the update branch derive the ID: keep `orderNote.ID` if it is set, otherwise parse `InternalID`. Then I will write the result back into `InternalID`, so the SQL and the history call use one value on both paths. This is simpler than adding a second lookup query. A non-numeric `InternalID` makes `int.Parse` throw, and that exception lands in the existing catch.

The history option changes to `UpdateRegistryHistoryOptions.SetDownloadedAt`. The order, order-line, customer and web-store handlers change to that option as well. A test should stage a note with no ID plus an internal number, then check that the existing row is updated and that history is recorded under that note ID with SetDownloadedAt.